Every typed table class in our data sets repeats the same plumbing: setting the table name, a Count property, an integer row indexer, and overrides that clone the table, build typed rows and report the row type. Each Add…Row helper also builds a row by hand and assigns its ItemArray before adding it. This covers the staff, department, time-schema, transponder, terminal, holiday, options, events, bookings and report tables. The duplication makes new tables tedious to write and easy to get subtly wrong. The table classes should shrink to their columns, keys and table-specific helpers. Existing callers must behave exactly as before.

Each table class such as tblMitarbeiterDataTable, tblAbteilungenDataTable or tblOptionsDataTable derives from TypedTableBase of its row type. Its constructor sets TableName and then defines columns and, in most tables, a primary key. After that it declares Count as Rows.Count and an indexer that casts Rows[pIndex]. It also overrides three members. CreateInstance returns a new table of the same class, NewRowFromBuilder constructs the typed row from a DataRowBuilder, and GetRowType returns the row class. Only the table name, the row type and the row constructor differ between these classes. The rest is the same text copied into every class, here and in the events, bookings and report data sets.

I want that shared part in one generic base, cDataTable of TRow. Its constructor takes the table name and a factory from DataRowBuilder to the row, and the tables pass a lambda such as pBuilder => new tblMitarbeiterRow(pBuilder). That lambda is the only piece that cannot be written generically without reflection. A new() constraint does not help, because row constructors need the builder argument. The base then has to provide Count, the typed indexer, NewRowFromBuilder through the factory, and GetRowType as typeof(TRow). CreateInstance is the tricky one. The base does not know the concrete table class, so it probably has to create an instance of GetType(), and that relies on every table keeping a parameterless constructor. All of them do today, but I need to check how the base handles this before relying on Clone, Copy and schema copying across the data sets.

GetRowType matters more than it looks. The row classes cast GetChildRows results straight to typed arrays, for example tblZS_TagRow[] and tblBuchungen2Row[]. Those casts only succeed because the array is created with the element type that GetRowType reports. The base must keep returning the exact row type, or those getters break at runtime.

The hand-written Add…Row helpers currently call New…Row, assign ItemArray and then add the row. DataRowCollection.Add with an object array does the same work internally. It creates a row through NewRow, sets its values and adds it, so the result can be cast to the typed row as long as NewRowFromBuilder still produces it. I will switch those helpers to return the cast result of Rows.Add. In tblEventsDataTable the first value is null for the auto-increment ID. Assigning null through the value array leaves the auto-increment value in place, and that matches the current ItemArray behaviour. The value order must still match the column order, and it does not change. Helpers that take a prebuilt row, such as AddtblMitarbeiterRow, and the Find… methods stay as they are.

Callers that use Count or the integer indexer on these tables must keep compiling and get the same typed results, so the base members need the same names and return types. The base's indexer needs to stay compatible with TypedTableBase's own enumerable members. The other data-set files change the same way, and any other table classes elsewhere in the project should probably get the same treatment. I still need to check whether anything overrides or reflects on the removed members.

Tests should cover several things for at least one keyed table and one with an auto-increment key. NewRow and each Add…Row helper return the right typed row with the given values. Count and the indexer match Rows. Clone and Copy return the concrete table class with the same name and columns. A child-rows getter such as GettblZS_TagRowsByFK_tblZeitschemas_tblZS_Tag returns a correctly typed array. On tblEvents, adding with a null ID still gets a generated ID.